The damage-pass block in CSChainsawAttackManager is hard to read. The parent transform and the melee attack component are held in terse locals named t and MA. The blood effect spawn also stores its result in a temporary that is never used. Please tidy this so the code reads clearly for the next person who touches it. Chainsaw damage and blood effects must behave exactly as they do today.

Today, when the timer allows a damage pass, the code resets m_Timer. It takes gameObject.transform.parent into a local called t, fetches vp_FPWeaponMeleeAttack from it into MA, and, if that is non-null, loops over m_InTriggerZombie. For each zombie that reaches the damage branch it calls ChainsawApplyDamage. When BloodPrefab is non-null, it instantiates the prefab at m_BloodParticalSpawnPointObj's position and rotation, casts the result to GameObject and assigns it to _objTemp, which nothing reads. So the issue is purely readability: cryptic names and a dead variable with a pointless cast.

I'm renaming t to parent and MA to meleeAttack, and dropping the _objTemp declaration and the "as GameObject" cast, so Instantiate is called just for its side effect. I'm not adding a null check on the parent, and I'm not caching the component across passes. Either would change behavior or lifetime assumptions, and this is meant to be a no-op refactor. The misspelled m_BloodParticalSpawnPointObj is a serialized field, so renaming it could break inspector references; it stays. Nothing outside this method refers to these locals, so no other edits are needed. A test, if any, should confirm that damage still applies per zombie and that one blood instance spawns per damaged zombie when the prefab exists.